In BuildingLogicBase, a few local variables have names that hide what they hold. In the method that sends medicament objects from the player to a building, the building's position and up vector are called "money" and "moneyUp". The split of the total count across objects uses "yu" and "com". In PlayAnimation, the building table row is called "code". A reader has to trace each variable to learn its meaning, and the money naming suggests the wrong resource. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same.

In the send routine, the source is the player transform and its normalised up vector. The target is curLogic.Obj's transform position plus its up vector scaled by 1.2f. Those two target values are stored as money and moneyUp, though they are plainly the building's position and offset direction. Then num is split across objectCount objects. yu holds num % objectCount and com holds num / objectCount. When yu is zero, a single ShowObjectToTarget call sends objectCount objects carrying com each. Otherwise two calls run: yu objects carry com + 1 and objectCount - yu carry com, and their results are summed. The comment's example matches this: 23 over 10 gives 3 objects of 3 and 7 of 2.

The names yu and com are unclear; they read as abbreviations of some other wording, and nothing in the file explains them. I'll call them remainder and perObject, which say exactly what the modulo and the quotient mean. For the target vectors, buildingPos and buildingUp describe what they are. In PlayAnimation, code is the RefData.Building row returned by BuildingTable.BuildingsByKey(Data.id), so buildingTab fits better. It reads like a table row and doesn't suggest source code or an error code.

I considered a deeper cleanup, such as pulling the split into a helper or merging the two ShowObjectToTarget calls. I'm not doing it. The task is readability with no change in behaviour, and changing the call structure risks shifting timing or ordering. Each call gets the same showInterval and callback, and the two calls return values that are added together. Restructuring would make me reason about how the callback fires across two groups. Keeping the statements as they are and changing only names keeps that identical.

The edge cases stay as they are. If remainder is zero, the single-call branch still runs. If num is smaller than objectCount, perObject is zero: remainder objects carry one each and the rest carry zero. That behaviour is unchanged, and renaming neither fixes nor touches it. The null and empty-path check on buildingTab.Path still returns early. Both Path.Combine calls now take buildingTab.Path, and I have to update every use: the guard, the current animation name and the next animation name. All of these variables are locals, so nothing outside the methods refers to them. No other file needs edits, though a quick project search for the old names in any copied snippets is cheap.

Existing behaviour is what a test should confirm. For num 23 and objectCount 10, the two calls should cover 3 objects with 3 and 7 with 2. For num 20, a single call should cover 10 objects with 2 each. PlayAnimation should resolve the same regularised paths for curName and nextName. It should also still return without playing when the table path is empty.